Joining a password-protected multiplayer game fails even with the correct password when the host's username or the yland name contains characters that need escaping. Hosts should be able to use any name and still have the password accepted.

Right now the constructor builds PasswordHashInBase64 from the raw password, HostUsername and YlandName, and IsPassword recomputes the hash from the same raw values. Names are probably escaped when the session is packed into a string by PackToString. So whoever checks the password on the other end probably sees, or hashes, the escaped form. For names with special characters, the two hashes then differ and a correct password is rejected. Plain names are not affected.

My fix is to feed the escaped username and yland name into ComputeHashBase64, both where the hash is stored and where IsPassword checks it. Both sides then hash identical strings. The existing Escape helper in this file still needs a look to confirm it matches what PackToString uses. I could unescape on the unpacking side instead, but hashing the escaped form keeps the hash defined on the exact text that travels in the packed string. For names without escapable characters, Escape should return the input unchanged, so their hashes stay the same. An empty password still leaves the hash empty.

A test should pack and unpack a session whose names contain escapable characters. It should check that IsPassword returns true for the right password and false for a wrong one. It should also check that a plain-named session produces the same hash as before.